There is no test covering deletion of a tank's LMC day in ttpo010, the POLMC2 form as ttpo008 opens it. When a user deletes a day, the form is supposed to move on to that tank's next day on file rather than leaving a blank or stale record behind. Without a regression test this can break unnoticed. The wanted outcome is a test that deletes one of two consecutive days and proves that only the later day remains in the table and that the form now shows it.

The test suite already runs other transactions end to end. It opens them through Db.Open, drives them through ClassLoader.Execute, and reads screen fields with Db.Field. For ttpo010 nothing checks what happens after btn_delete. The behaviour I want pinned down is that, once POLMC2 loses the current day, the form reloads the same company and tank at the next date on file. This needs a test only; no production code changes with it.

I use company 781 so the test's rows cannot clash with other fixtures. The cleanup clears POLMC1, POLMC2 and POTnq for that company both before and after the run, since a leftover row would change which day counts as next. The seed is one tank, POTnq 1, and two POLMC2 days, 2026-12-10 and 2026-12-11. I open the form on the 10th with the parameters ttpo008 passes: company, date, tank and "SUPERVISOR". Deleting asks for confirmation and may show a message. The test stubs GXutil.ConfirmSink to answer true and MessageSink to do nothing, and resets both in the finally block so later tests are not affected.

After btn_delete I commit through the context, then check two things. First, the form's A5032PODtaMov field now holds 2026-12-11. Second, the rows for company 781 in POLMC2 come down to just 2026-12-11, which I read with GROUP_CONCAT so that any extra or missing row makes the check fail. This covers the normal case, where a later day exists. Deleting the last day on file is a separate case and probably deserves its own test later.